The getNextModule method in the Melnonia interstitial sync code uses meaningless locals, `num` and `num2`, which makes its selection logic hard to read and review. Rename them to descriptive names so the method's intent is clear, with no change in behavior.

Today getNextModule walks InterstutialSyncModules with a running counter `num`. It tracks a candidate position in `num2`, which starts at -1. A module qualifies when its ShowNext is at or below countShowScene. Among qualifying modules, the one with the smallest ShowNext is kept, and ties go to the earliest one because the comparison is strict greater-than. If a candidate is found, its ShowNext is set to countShowScene plus its Step and the module is returned; otherwise the method returns null. The logic is fine, but the generic names hide that one variable is the loop position and the other is the chosen slot.

I'll rename them to `index` and `nextIndex` and leave the conditions, the -1 sentinel and the return paths exactly as they are. I'm not restructuring into a LINQ query or a for loop, because that could change tie-breaking or how the list is enumerated. The same method in the sibling Melnonia class, along with the other `num`-style locals across the codebase, gets the same renaming. Existing tests, if any, should still pass unchanged. A useful test would pin down that the earliest due module wins ties and that null is returned when nothing is due.